When an item has no executable set, or uses WinWord.exe, its comparison command cannot start a program whose path is quoted and contains spaces, such as one under Program Files. The launch fails or runs the wrong thing. A quoted program path with spaces should start the right program and pass the rest of the command as its arguments.

Today, when `item.m_executable` is empty or "WinWord.exe", the code splits `comparisonCommand` at its first space. Everything before that space becomes `startInfo.FileName` and the rest becomes `Arguments`. A command like "C:\Program Files\Tool\x.exe" arg1 arg2 is cut inside the quotes. FileName then becomes `"C:\Program`, stray quote included, and the remaining path leaks into the arguments. Quoting the path does not help, because the split ignores quotes and the quote is never stripped.

My fix: if the command starts with a quote, I look for the space only after the closing quote, found with IndexOf('"', 1). I then trim quotes from the FileName. I prefer this to a full command-line parser because only the program token matters here; the arguments go through as they are. If there is no closing quote, IndexOf returns -1. Math.Max clamps that to 0, so the search starts at the beginning, as it does today. A quoted program with no space after it still gives -1 and is reported as incorrect. I also update the comment above the branch to say the split is now at the first space after the program. Tests should cover an unquoted command, a quoted path containing spaces followed by arguments, a quoted path with no arguments, and an unterminated quote.